Two bugs in the main window. First, when the dashboard refresh that runs at startup gets a 401 from the server, the window logs the user out from a background thread. That updates controls such as the user label off the UI thread. The logout should happen on the UI thread. Second, if a new recording starts while the previous recognition is still running, that recognition clears the new recording's path when it finishes. The next recognition then does nothing.

In the refresh method, the Unauthorized branch calls LogoutUser directly. That works when the refresh runs from the dashboard button, but the refresh at startup runs on a thread-pool thread, so LogoutUser touches the labels from the wrong thread. I'll check InvokeRequired and use Invoke(new Action(LogoutUser)) when it is true, and call it directly otherwise. I'm choosing a synchronous Invoke over BeginInvoke so the logout is finished before the refresh method returns, which keeps the ordering simple. The test should run RefreshDashboardData on a pool thread with an expired token. It should then assert that lblUserInfo reads "用户: 未登录" and that its TextChanged event fired on the UI thread.

In StartRecognition, the finally block sets _isRecognizing to false and nulls _currentRecordingPath every time. Because the method is async void and awaits, StartRecording can set a new path before the old recognition reaches finally, and finally then wipes out the new path. I'll capture the path at entry and null the field only if it still holds that same value. A newer recording keeps its path, and the cleanup still runs on failure paths. I also need to update the field's doc comment to say the path is cleared when recognition of that recording finishes. One edge case to note: if the same path string happens to be reused, the field is still cleared, but that matches the behaviour today.